Two catch blocks in the data exchange code try to report an exception with Error severity, a Continue flow and some context (the reference title, or the record position and length). No accessible Telemetry overload takes all three together, so these reports need to work and keep that context.

Both catch blocks currently call Telemetry.TrackException with named severityLevel and exceptionFlow followed by loose tuples. The public overloads each take at most one of a severity or a flow, some plus params properties. The one taking severity, flow and properties is private to Telemetry, and its last parameter is a plain array rather than params, so these calls probably do not resolve at all. I am adding a public overload that takes a nullable severity, a nullable flow and an array of (string, object) pairs, and converts each pair to TelemetryProperty. Because it is not params, each caller has to pass an explicit array named properties. I prefer that to widening the private method, since it keeps the public surface small.

The nullability keeps calls that pass severity and flow by position going to the existing overloads. Other call sites that name exceptionFlow or properties still need a look to confirm which overload they now bind to. A test should check that both blocks report Error severity and the Continue flow, with the same keys as today (including "lenght" as spelled). It should also cover a null reference title being carried as an object value.